When the debugger fails partway through setup, it leaves the user's Word configuration in a broken state. If turning on logging in the config files fails, or setting the debugging mode flag fails afterwards, the tool reports the error and quits, but the configs it already edited stay edited and the backup files stay behind. The original settings should be put back before it exits. Also, if one of the Windows event logs it collects is missing or unreadable (for example, the add-in's own log), the whole collection should not fail. The remaining logs should still end up in the zip, with a warning.

Today the two setup failure paths behave the same way. Each shows an ErrorMessage, calls LogError, waits on Console.ReadLine and then calls Environment.Exit(0). Nothing undoes the config work that has already happened. The comment in the debugging-mode-flag handler says logging was not yet switched on in Word's configs. That is wrong: the config step runs before the flag is set, so by the time the flag fails, logging is already on in the configs and the backups exist. In the logging step itself, a failure can come after some config files are already rewritten, for example when the trace log file is missing. Either way the user is left with modified configs and leftover *_backup.config files.

The fix in both handlers is to call RestoreConfigFiles(context) before waiting for the user and exiting. The code already has that routine for the normal end of a session, and it puts each file back from its backup. I could roll back each file inside the config loop as it fails. A single restore that reuses the existing backups covers both handlers the same way and keeps the undo logic in one place. I'll keep exit code 0 and fix the flag handler's comment so it matches the real order of events. One thing still needs a look: how RestoreConfigFiles copes when only some files were backed up, or when it throws itself. This path now runs it in a half-finished state.

The event log gathering reads log.Entries and walks the entries newest first. It skips anything after context.EndTime and stops at the first entry at or before context.StartTime. Nothing guards that read, so a log that doesn't exist probably throws as soon as Entries is touched. That exception escapes and takes down the whole event log section. I'll wrap the Count check and the loop in a try/catch. The catch reports through WarningMessage and LogWarning, naming log.Log and the exception message, and then returns the builder. Checking whether the log exists first would miss logs that exist but can't be read, so catching handles both cases. The builder already holds the log's name line, so the output still shows which log was attempted. If the failure happens mid-loop, the entries appended so far stay in the output, which seems acceptable.

For the other changes, the test harness needs a way to point Mono at a local event log store. Under Mono, a log without a folder in that store doesn't exist, which makes a missing add-in log easy to reproduce.

The tests should cover two cases. First, with only an Application folder in the store, a full session still produces the zip, and its windowsEventLog.log starts with "Application". Second, with the trace log file deleted, choosing debug mode prints "ERROR when turning on logging in config files" and waits for ENTER. After the process exits, the DealProof config must match its original content and no *_backup.config files may remain next to it.